Two birthday tests in the info-window test class each repeat the same steps inline. The steps are: open the info window, pick the birthday menu item, fill the name and date in the birthday form, save, and close the window. The copies have already drifted. Only one of them checks that the form actually appears and is disposed after saving. The birthday-saving path should be written once, so every birthday test drives the form the same way and checks the same things. Further birthday tests should then be cheap to add.

Right now the countdown test opens the info window with OpenInfo. Inside a Ui block it clicks ToolStripMenuItem2, grabs Forms.生日计算 and asserts it is Visible. It then sets NameBox and BirthPicker, clicks SaveBtn, asserts the form IsDisposed, and clicks 关闭ToolStripMenuItem. The 29 February test does the same clicks but goes through Forms.生日计算 directly each time. It asserts nothing about visibility or disposal. So if the save silently failed to close the form, the leap-day test would still pass on whatever Label1 happened to show.

I'll pull the whole sequence into a private helper that takes the name and the birth date. It keeps the stricter version with the Visible and IsDisposed checks, and both tests call it. A shared helper beats copying the assertions into the second test, because the next birthday scenario would otherwise copy it again. It also beats a base-class setup hook, because each test needs a different name and date and a different Start configuration beforehand. The leap-day test first starts against a time server set to 6/1/2027 and answers the "时间错误" prompt. That has to stay ahead of the helper call, and the helper must not call Start itself.

The helper only saves and closes. The assertions that differ stay in the tests: the encrypted ini value and the "还剩 10 天" text for one, and the "小红 的公历生日" line for the other. The leap-day test is now a little stricter, because the form has to be visible and then disposed. If saving #2/29/2000# fails to close the form, I'd want that to surface here. This is probably fine, but it needs a run to confirm.